Designer editors look up their localized captions through more than one resource accessor on `SpreadResources`. This cell-style collection editor uses `ResourceManager`, while related editors use `FarpointDesignerResource`. The same keys, such as "Editor:AddButton" and "ConditionalFormattingRuleEditorForm:CellStyleLabel", are fetched from different places. All designer UI strings should be read from one source, so that a key resolves the same way in every editor and translations stay consistent.

Right now the CellStyleCollectionEditor constructor sets `cellStyleLabel`, `addBtn` and `propertyLabel` by calling `SpreadResources.ResourceManager.GetString` with keys like "ConditionalFormattingRuleEditorForm:CellStyleLabel", "Editor:AddButton" and "Editor:PropertyLabel". The selection-change path also reads "Editor:PropertyLabel" through the same accessor and formats it. It uses "Multiple" when several styles are selected, or the selected list item's text otherwise. Meanwhile, ConditionalFormattingRuleEditor reads the very same keys through `FarpointDesignerResource`. Labels that are meant to be shared therefore depend on which accessor each editor happens to call. That is a maintenance hazard and can give mismatched text.

I plan to send every lookup through `SpreadResources.ResourceStrings2` and leave the keys and the `string.Format` arguments untouched. Only the resource source changes. This includes the odd initial format with "{0}" as the argument. I could instead change the other editors to use `ResourceManager`, but the sibling editors, the drop-down item panel, the validator form and the context menus are all moving to `ResourceStrings2`. Choosing one accessor everywhere is the point. Keeping the old accessors in any place would leave the split in place.

The same switch is needed in the other editor and menu files. Before relying on it, I need to confirm that `ResourceStrings2` contains every key used here, including "Editor:PropertyLabel". A missing key would probably return null, and `string.Format` would then throw. A test should build the editor and check that each label has non-null text. It should also check that selecting one item and then several items produces a `propertyLabel` containing the item name and "Multiple", respectively.